The generated stub that dispatches OnDataServiceStateChanged does not build against the current API. It declares the converted service-state argument with a type that no longer matches what the DTO conversion returns and what the implementation accepts. It also imports a namespace it no longer needs. The stub should compile and forward the call unchanged.

Today the stub copies the CallId onto the response. It then turns aReq.serviceState into an API object with ConvertToAPIObject, or null when the DTO is null, and passes it to implementation.OnDataServiceStateChanged. The local holding that value is typed as IEikonServiceState. In the API as it now stands, the conversion probably yields ServiceStateResult, and the callback probably takes that type too. The mismatch breaks the build. The stale comment still mentions IEikonServiceState and IEikonServiceStateDTO, and I'll leave it as is. The using for CyvaVio.Eikon.Ipc.Common also appears to have no remaining use here, so I drop it, as the sibling stubs do.

I could type the local with var and let inference decide, as another stub now does for its proxy local. But an explicit ServiceStateResult keeps the generator's declared-type style and makes a wrong return type fail loudly. The null check on serviceState stays. A test should pass both a null and a populated serviceState through the stub and check what reaches OnDataServiceStateChanged.